With LockAspectRatio on, asking for a Width or Height larger than the source image never enlarges it; the output stays at the original size. Requested sizes should be honoured in both directions, keeping the aspect ratio, so that upscaling behaves as users expect.

The lock-aspect-ratio branch computes a target-over-current ratio for each side given in Height and Width and takes the smaller one. The running value starts at 1, though, so any ratio above 1 is clipped to 1 by Math.Min. Resize then only runs when the value differs from 1, so an enlargement request does nothing at all. The 1 does two jobs here: it is the default for a side that is missing, and it is the "nothing to do" sentinel.

I'll start the value at float.MaxValue, so a side that isn't given drops out of the minimum. Then I'll skip the resize when the value is still MaxValue (no side given) or exactly 1. When both sides are given, the smaller ratio still wins. A test should convert a png to jpg with only Width set larger than the source and check that the height scales by the same factor.